Swipes along a falling cut line (one that runs from upper left to lower right across the picture) are judged against the wrong points. A swipe that follows the stored line correctly can come back as a bad result. Rising lines already work. Falling lines should be judged just as accurately, so players are not penalised for correct cuts.

In the t > 0 branch the extended swipe is clipped correctly, using the bottom and left crossings for pIn and the top and right crossings for pOut. In the falling branch the pieces are mixed up. pIn is built as (num3, 1f), but num3 is the x where the line crosses the bottom edge, so that point is not on the line. pOut is (num4, 0f), with num4 being the top-edge crossing, which has the same fault. The range checks also test the wrong crossing. As a result the in and out points for a falling swipe miss the real edge crossings, and the distance compare against the stored line fails. The fix is to swap num3 and num4 in that branch, so the entry point is the top crossing and the exit point is the bottom one. The left-edge fallback (0, num5) already matches, and I am not changing the else paths. I will rewrite the comment to state the edge convention directly. The old comment pointed at GetShaderProp, which probably needs its own check.

The test should add a stored line with slope −1, running from (0.75, 0) to (0.25, 1), and a swipe along it that expects GOOD. The existing rising cases and the BAD case must keep passing.